The camera feature enum has no members for several features the SDK uses: MTR intelligent camera, person-required, framing zone detection and toggle, and segmented director. Code that refers to these features has nothing typed to refer to. They need enum values that do not collide with existing numbers.

The enum in Obrotec.CameraProto lists features with their protobuf original names, and it ends at FaceDataMetaStream = 13. Each existing member carries an OriginalName attribute with PreferredAlias = false. The SDK relies on five more features, which I am naming MtrIntelligentCamera, PersonRequired, FramingZoneDetector, FramingZoneToggle and SegmentedDirector. The enum has no members for them, so callers probably fall back to raw integers or have no way to express them at all.

I am adding these at 14 through 18, the next unused numbers after 13, so none of them collides with an existing value. I also leave a comment saying they are not defined by the descriptor. The risk I see is that a later regeneration from the descriptor could drop these members, or reuse the same numbers for something else. That generated code, and anything serializing these values, still needs a look.

A test should check that each new name maps to its number, and that an enum value round-trips through the message serializer.